The IFC line splitter breaks on two common kinds of field. A text with an escaped apostrophe, such as 'Fan ''A''', throws off every field after it, so names and descriptions come out wrong. A typed value such as IFCNORMALISEDRATIOMEASURE(0.92) or IFCLABEL('x') keeps an internal marker instead of its real contents, and later list fields can then get the wrong values. Separately, the air terminal type reads its predefined type from the wrong position and gets `$` instead of `.PERFOREDPANEL.`. All of these values should parse correctly, and tests should cover them.

Right now `helpAA.aa` takes the text between the first `(` and the last `)` and splits it on every single quote. Odd-indexed pieces are treated as quoted texts. They are saved in `kav` and replaced by the `$$$$&&&&` placeholder. Bracketed lists are then parked as `$$$$**&&&&` in `skob11`, the rest is split on top-level commas, and the restore loop puts saved values back. The restore only fires when a field is exactly a placeholder, and it takes saved values in parking order.

The first problem is the quote split. IFC escapes an apostrophe inside a string by doubling it, so 'Fan ''A''' holds several quote characters. A plain split produces extra pieces, and the even/odd idea of "inside quotes" stops matching the real text. Every field after that one is misread. I'll split with a regex instead, `'((?:[^']|'')*)'`, which treats a doubled quote as part of the text. `Regex.Split` includes the captured group in its result, so the array keeps the same alternating outside/inside shape the rest of the method relies on. The parking loop therefore needs no change. I could unescape the doubled quotes before splitting, but then a text ending in an apostrophe would become ambiguous, so I keep the escape until restore.

The second problem is the restore condition. A field like IFCNORMALISEDRATIOMEASURE(0.920000016689301) parks its bracket contents but leaves the prefix, so the field is never exactly the placeholder. It stays as garbage, and worse, `tyr` never advances for it. Any later whole-field bracket list then gets the wrong saved contents. The same holds for `tyy` with a quote embedded in a field, such as IFCLABEL('O''Neil, J.'). So when a field is not exactly a placeholder, I'll replace each embedded placeholder in place with a regex, re-adding the brackets or quotes and advancing the counter in each match. I restore brackets before quotes in the same field. Quotes are parked before brackets, so a bracket's saved contents can still hold a quote placeholder, and it has to be uncovered first. Embedded texts come back "as written" with their doubled quotes kept, because the result is still IFC syntax. Only a text that fills a whole field gets `''` turned into `'`.

Edge cases I want to keep in mind: empty strings and a text that is only an escaped apostrophe should still match the pattern. A whole-field bracket list that itself contains quoted texts will now come back with the quotes written out rather than bare. That probably needs a look against the callers, and I'll at least not claim it is handled. The summary comment on `aa` should say that bare text comes back only when it fills a whole field.

Separately, the air terminal type line has eleven arguments while the unitary equipment one has ten. Reading `Type_10` from `s[9]` gives `$` for the air terminal. The predefined type is the last argument in both, so I'll read `s[s.Length - 1]`. That fits both shapes without hard-coding a second index.

The tests should cover each case. A unitary equipment type named 'Fan ''A''' should give "Fan 'A'", and the fields after it, `Name_8` and `Nothing_9`, should not shift. The air terminal should give ".PERFOREDPANEL." as its `Type_10`. The rendering's `Nothing_7` should come back as the full IFCNORMALISEDRATIOMEASURE(...) text. And the splitter should return IFCLABEL('O''Neil, J.') whole, still followed by the correct list and plain text fields.